After a practice race, a connected player who shares their training best to Facebook gets no reward. The race summary shows a "+ 50" bonus next to the share button, so players expect it. The bonus should be granted once a post actually goes out. There should also be an end-to-end test covering a connected player sharing a training best.

On the mobile race summary, the Facebook button opens a StateFbPost child. When that child closes, the summary does not look at whether the post succeeded and grants nothing, even though a "+ 50" label sits beside the button. The natural place for the reward is the summary's OnChildClosed override. It should call the base first, then grant EconomyManager.BONUS_FB_POST through GrantBonusForItem only when the closed node is a StateFbPost whose WasSuccess is true. Doing it there rather than in the button handler means a cancelled or failed post earns nothing. Whether GrantBonusForItem itself limits the bonus to once probably needs a look.

For the test, I register and connect a player against a local server, run a practice race on Track1, and press Share. It should pin three things: the "+ 50" label on the summary screen, and, through the FbPlugin log, a post carrying the player's fbid and a description like "Test User trained 0:18.414 on Track1 (Sunny". The test doesn't yet check the balance change itself.